In the battle scene built for tests, the first pig's weapon panel is drawn wrong at the start of a match. The turn manager hands out the first turn before the pigs have loaded their saved rank, specialty, name and skin. The ammo admin therefore shows pig 1's weapons from unloaded data. A test currently has to skip past that first turn to check anything. The first turn should show pig 1's real weapons and counts straight away, the same way the game would.

The scene builder creates the skins, then the turn manager object ("turnos" with SistemaTurnos), then the cross and other UI, and only at the end the ammo prefabs (bellota, granada) and the player and rival pigs. Start runs in creation order here, so SistemaTurnos.Start gives the first turn and AmmoAdmin draws pig 1's panel before the pigs' Start has read the save. The existing test even says this in a comment. It works around it by shortening cronoTime, putting the rival to sleep and running the clock until pig 2's turn, then checking pig 2's buttons.

The simplest fix is to build the ammo prefabs and the pigs before the turn manager. The pig loops go before the SistemaTurnos creation, and the bellota and granada setup has to move with them, probably because CerdoJugador and CerdoRival read n.bellota and n.granada. I'll leave a comment explaining why the order matters so nobody reorders it later. I'd rather reorder than patch SistemaTurnos to delay its first turn or to redraw after the pigs load. That would add timing logic to game code just to cover an ordering quirk of the test scene. I still need to check that the pig constructors don't need anything created after them, such as n.turnos or the cross.

With the order fixed, the test can drop the extra setup and the long run. It should check pig 1's panel on the first frame. Rank 2 with the medic specialty should show granada, veneno, sedante and curacion, hide the rest, and read "1" grenade and "2" curacion.